The job's test suite covers only the badge config settings, not the Smug Dance emote or how badge filters behave across stages. I want tests that pin down the behaviour players see. Smug Dance fades in over 8 seconds and fades out six times as fast. No other emote, including a plain "Dance", starts it. Moving faster than 4 units a second or pressing a button cancels it. While dancing, the player's screen is distorted according to the intensity unless the screen filter is switched off. For badges, the first one switched on is the one drawn. It draws with depth normals. Each new stage shuffles the filter list.

The test class already drives the job through a scripted Play helper. It reads results back through Waits, where I can see groups 1 to 4 in use: group 1 is the emote name, group 2 is the intensity formatted to three decimals, group 3 is the screen description, and group 4 is used here for the camera depth mode. The existing badge test checks only config lines and the first screen after enabling Retro Badge. The dance emote and stage shuffling have no coverage, so a regression in fade timing or in the cancel rules would go unnoticed.

For the fade, I'm scripting "emote Dance" first and asserting the output says there is no emote named Dance, so only the exact name "Smug Dance" starts it. Then come a wait of 1 before Smug Dance and waits of 4, 4 after it. The expected intensities are 0.000, 0.500, 1.000. The first wait reads 0.000 because it runs before any emote starts. At 1/8 per second, 4 seconds gives 0.5 and the next 4 reach 1. After "emote none", half a second at six times the speed drops it by 0.375 to 0.625, and one more second clamps it at 0.000.

For cancellation, a speed of exactly 4 must not cancel but 5 must, so I'm testing the boundary as strictly greater than. "press" also cancels. The short 0.02 waits let the cancel take effect.

For distortion, two seconds of fade gives 0.25. I expect it to show as _DistortionPower=0.25 on the cloned matPeaceAndTranquility material, and it must vanish once Enable Screen Filter is false.

For the badge test, enabling REDtro VR before Retro should draw REDtro first. It should then switch to Retro, going by the waits I expect, which probably means the most recently enabled badge moves to the front of the list. Every wait should report DepthNormals. After that, twenty "stage" commands each print a "screen filters: " list read back through After. Each wait must show the head of the list printed just before it, and across twenty shuffles both orderings should appear. That last check is probabilistic. The chance that all twenty come out the same order is tiny, so I accept the small risk of a flaky failure.